The date-format enumeration has grown several overlapping, vaguely named members: YyyyMmDd, yyyyMMdd_Hyphen, YearMonthDay, DateOnly, Date, DateTime, and so on. From the name alone you often cannot tell what text a member produces. The Gantt chart grid-period command needs to keep showing its allowed date range, both in its error messages and in its description text, using a format whose name states the output pattern plainly.

This command formats dates in three places, all with EgDateTimeFormat.yyyyMMdd_Hyphen. The start-date validation builds the range text from GANTT_CHART_MIN_START_DATE and a capped maximum. The end-date validation uses MinEndDate and GANTT_CHART_MAX_END_DATE. SetDescriptionText renders the overall min and max dates. The problem is not what these produce but how the enumeration is named. The same year-month-day idea appears under many spellings across the codebase, and a name like DateTime or Date hides whether a time part is included. I am moving every caller onto names that spell out the pattern. Here that means YYYY_MM_DD, which is probably what yyyyMMdd_Hyphen rendered as.

I could keep old names as aliases, but that would leave the ambiguity in place. So callers switch outright, and elsewhere Date, DateOnly, YearMonthDay and YyyyMmDd collapse onto YYYY_MM_DD. Timestamp callers go to YYYY_MM_DD_24HH_MM_SS instead, so I have to check each old name's real output rather than map them blindly. In this file the change is mechanical and the comparison logic stays the same. I still need to confirm that YYYY_MM_DD gives exactly the hyphenated form the old member did, so the messages read the same. A test should check that the invalid start and end messages and the description show the boundary dates as date-only hyphenated text, with no time part.